Team members from the web API are not read into team user records in one consistent way. Their role and whether their account is frozen get lost, and entries with no e-mail or a frozen account show up next to real members. Separately, the misc file items listed from a project's archive report their type as a folder name string, so callers have to turn it back into a file type. I want team entries read reliably from the API whatever key names it uses, and file items that carry their real file type.

Right now `TeamUser` is a bag of public fields (`UserId`, `MemberId`, `EMail`, `FullName`, `AccessLevel` defaulting to -1, `Invited`) with only the implicit constructor. Whoever reads the API's team entry has to fill it in by hand. I'll give it a constructor that takes a `LitJson.JsonData` entry. I also need an explicit parameterless constructor, because existing `new TeamUser { ... }` initialisers probably rely on it. The API isn't consistent about names ("id"/"user_id", "fullname"/"full_name", "invited"/"pending"), so small helpers should try each key in turn and skip keys that are missing or null. Integers that don't parse come out as 0. Booleans are true for "1" or "true". `AccessLevel` has to stay -1 when neither "access_level" nor "access" is present, so 0 can't be confused with "unknown". If no full name is given, I build one from first and last name and trim it, so a missing pair gives an empty string, not null.

I'm also adding the role, the frozen flag, and a validity check: a member is shown only with a non-empty e-mail and not frozen. `ToString` stays as it is.

For `MiscFileItem.type`, storing the directory string from `ItemsInfo[...].Dir` throws away the `FileType` we already had. I'll make the field a `FileType`, set it from `fileType` where items are built, and then look over any callers that still compare it to a directory string.

A test should check the key fallbacks, -1 for an absent access level, the name fallback, parsing of "1" and "true", and that frozen or e-mail-less entries fail the validity check.